Several small bugs on the character select screen make the two players behave differently. When P1 readies up, one easy-mode fill indicator is never updated. P2's config hint message never changes phase as P2 moves through colour select, backs out, or readies up. Duplicate-binding feedback for P1's Movement highlights the slot picked by P2's binding index. P1's random pick can roll colour 0, which wraps to the last colour, so that colour comes up about twice as often. P1 and P2 should behave the same in all of these places.

These are four separate slips, all about one player's code not matching the other's. In the P1 ready branch, `P1UIEasyModeFillGO.SetActive(gm.p1IncreasedMaxBuffer)` runs twice in a row. The second call was surely meant for `P1UIEasyModeFill`, so that element never follows the easy-mode setting. I set it there with the same flag. In the Movement case of P1's duplicate-binding check, the child index is `compositeBindingIndexP2`, so the animator it grabs belongs to whatever direction P2 last touched. The fix is to use `compositeBindingIndexP1`, matching the P1 input action that case switches on.

For P2, `configMessageP2GOAnimator` never gets its "phase" integer set in the colour-select and ready paths. I set it to 1 when P2 moves forward from character choice (after the HelpMenu check). I set it to 0 in the branch that resets `p2Color` to 1 and `p2Phase` to 0, and to 2 after the ready handling that may start `PlayerReadyWait`. This probably mirrors how P1's config message is driven, and I still need to check that the P1 paths use the same values. Setting it at these spots, instead of inside `ColorSelectAnimationUpdate`, keeps the animation helper generic and keeps the transitions with the state changes.

For P1's random pick, `Random.Range(0, colorsPerCharacter[p1CurrentButton]+1)` can return 0. Per the existing comment, `ColorSelectUpdate` then wraps 0 to the last colour, which doubles that colour's odds. Starting the integer range at 1 gives each colour from 1 to the count the same chance, as P2 already gets, since the upper bound is exclusive. I also rewrite the comment to match. The clash check after it, which steps the colour down when both players pick the same fighter and colour, is left as it is. Tests should check that P1's random colour is always between 1 and the count, that the P2 animator phase is 1, 0 and 2 at each transition, and that a P1 Movement duplicate highlights the P1 slot.